The unit-of-measure maintenance screen misbehaves in two ways. Saving a new unit with no code at all crashes instead of reporting that the code is missing, the way an empty name is reported. The search list also stops at ten rows whatever page size is asked for, so larger pages come back short. A missing code should be refused as missing data, and search should return the requested page plus one more row.

Verify calls Trim on UOM_CODE directly, so a null code throws before the existing Util.IsNullOrEmpty check can run. In Search, the QueryRows reader has Top hard-coded to 10, and its own comment admits that this overrides whatever Restrict asked for. The current test Search_lists_at_most_ten_filtered_rows_with_their_keys actually locks that cap in place: it asks for Top = 20 and expects 10 rows.

For the code, I treat null as an empty string before trimming. Then a null code and a blank code both go through the same check and both give "UOM_CODE DataMiss". The other option is a separate null branch, but that would only repeat the same error. For the reader, I set Top to objEventArgs.Top + 1. That matches the page-plus-one that Restrict is described as requesting; the extra row is probably how the caller tells that another page exists. Simply removing the limit would read every matching row, which is more than any page needs.

The tests have to change with the code. The add test gains a case that passes a null code, expects "UOM_CODE DataMiss", and still finds three rows with KG as Kilogram afterwards, so nothing was inserted. The search test seeds twelve extra units and asks for Top = 12, expecting 13 rows. That is more than the old cap of 10 and exactly one over the page, so it pins both the removed cap and the extra row, and the test is renamed to match. The test still checks that keys come back when a name filter is applied.